Several game scripts use unclear or inconsistent local and field names. The quaffle script's spawn field carries a stray "Q" prefix, and other scripts use names like `test`, `x` or `xx`, or capitalised locals. The code should read clearly and consistently, with no change in behaviour.

In `thrownQuaffle`, the private field `QspawnPoint` stores the position captured in `Start` and is written back to `transform.position` in `startOver`. The leading "Q" adds nothing, since the class is already about the quaffle. I'm renaming it to `spawnPoint` so it matches the plain naming I'm using elsewhere. The field is private, so only these two uses in the file need to change. I'm not adding a serialized or public alias, because nothing outside the class can reach it. The rest of `startOver` stays as it is: the rotation reset, the `thrown` flag and the velocity zeroing.

Alongside this I'm tidying names in the other scripts. In `newPos` in `seeker` and `snitch`, the range variable becomes `range` instead of `x`, and the x coordinate becomes `x` instead of `xx`. In `snitch`, `test` and `x` become `scoreText` and `score`. In `startButton`, the local `Quaffle` becomes `quaffle`. In `practice`, an explicit opaque white becomes `Color.white`, which has the same value. None of this should change behaviour. A quick check is that the quaffle still returns to its starting position after `startOver`.